When the tool rewrites a file whose text ends with a newline, the output comes out one newline longer than the input. Running it repeatedly keeps adding blank lines at the end. The file should keep its length when nothing else changes.

The code reads the whole file and picks CRLF if any CRLF appears anywhere, otherwise LF. It folds CRLF to LF and splits on '\n'. When the text ends with a newline, the split yields a trailing empty string. That empty piece is then treated as a real line. Every line is written back with its newline, so this phantom line gains a newline of its own, and each pass grows the file by one line ending.

I'd rather drop that final empty element right after the split than touch the writer, because the partitioning into preamble and sections should not see a fake blank line either. I only drop it when there is more than one piece. That way an empty file still yields a single empty line, and a file without a trailing newline keeps its last line intact. Only one trailing empty piece goes, so genuine blank lines before the final newline survive. A test should run a file ending in LF and one ending in CRLF through unchanged and check the output is byte-identical. It should also cover a file with no final newline and a file with several trailing blank lines. The write-back path probably still needs a look to confirm it emits exactly one newline per line.